The key string returned by GenerateKey can come out garbled: random key bytes above 127 turn into '?' characters when converted to text. The generated key should be a string that converts back to the same bytes it was built from, so stored keys stay usable.

GenerateKey creates a DESCryptoServiceProvider, takes its random Key bytes and decodes them with Encoding.ASCII. ASCII only covers 0 to 127, so any byte with the high bit set decodes to '?'. The string that callers keep and later hand back as pKey to EncryptFile therefore no longer matches the bytes the provider produced. Several different keys can also collapse to the same text. If the rest of the code turns pKey back into bytes with ASCII, which is probably the case and still needs a look, those bytes are not the generated ones.

I'll clear the high bit of each byte (b & 0x7F) before decoding, using a LINQ Select, which needs System.Linq. Every byte then maps to a real ASCII character, and the text round-trips exactly. The key stays the same byte length, so whatever EncryptFile expects from pKey's length is kept. Base64 would also round-trip, but it changes the string length and the text format, and probably how pKey is read elsewhere, so I'm not using it.

Masked bytes can include control characters or NUL. Those still round-trip, but anything that stores the key as text should be checked. A test should generate many keys and assert that ASCII-encoding the returned string gives bytes that are all below 0x80 and that decode back to the identical string.